The HUD's shop button panel now has to be opened by pressing its shop button before any category can be reached. The test that buys a first cell still clicks a category straight away, so it no longer follows the real path a player takes. The test should open the panel through the shop button, confirm that the panel is expanded, and only then go on to the shop.

Job 1 of this test currently takes the HUDView from the main view manager and reads the HUDShopButtonCategoryView children under ShopButtonContainer. It then clicks categories[0] at once. The player wiring now binds "_shopButton" to OnShopButtonPressed, which opens and closes the panel, so a player only sees the categories after pressing that button. Clicking a category on a collapsed panel skips the step that is now required, and the test may stop reflecting real use or may fail.

I'll get the HUDShopButtonView from ShopButtonContainer and press "_shopButton" through PlayerStart.Press, wrapped in PlayerStart.Exceptions, and assert that it throws nothing. Using the same press helper as the other player tests routes the press through the registered button handler, not a direct method call. I'll then assert IsExpanded so the test pins down that the press opens the panel. The category click and the frames that follow stay the same. I'll reword the Job 1 comment to say the shop button opens the panel first.